Some local variable and method names in the game's loading and update code are vague or misleading. `m` and `PspecialThrow` in the princess loader say little, `_roadModel` loads a ground model, `executeThree` holds the avatar renderer's disposed state, and civilians are reset through a method named for aliens. These names should say what they hold or do, so the code is easier to read and maintain. Behaviour must not change.

In `LoadMainPrincess`, the skinned model is loaded into `m` and passed to `AnimationGO`. The special-throw effect model is loaded into `PspecialThrow`, which is capitalised like a type and doesn't match the `SplThrowEffect` field it feeds. I'll rename them to `princessModel` and `splThrowModel`. Both are locals used only once, shortly after they're loaded, so the rename stays inside this method. The asset paths, the `Submit` call, the `UpdateType`, and the hidden visibility of the effect all stay exactly as they are. I'm doing this as a rename only. Restructuring the loader is out of scope, because mixing cleanup with logic changes would make behaviour drift harder to spot.

The same pass touches other files. The ground loader's `_roadModel` becomes `groundModel`. `executeThree` becomes `IsAvatarRendererDisposed`, and its comment needs updating too. `UpdatePerGameSubStates` takes `gameTime` instead of `localGTime`, and its use in `sceneInterface.Update` needs the new name. Every civilian reset site moves from `ResetAllAlienParameters` to `ResetAllCivilianParameters`. The field and the civilian reset method are not method-local. The method on the civilian class has to be renamed where it is defined, and the field has to be renamed at its declaration. I still need to search for any other callers or readers so the build doesn't break. A successful compile is the main check. A quick run should confirm the princess, the throw effect and the ground still load and that civilians still respawn after a reset.